Uploading a local database backup file fails when something else still holds the file open, or when two operations touch the same backup at once. The task currently asks for exclusive read-write access just to read the backup, so any concurrent reader collides with it. Uploading a new backup and overwriting an existing remote one should both work while other processes only read the file. The backup itself must still not be changed during the upload.

In DatabaseBackupUploadTransferTask, both the add path and the overwrite path open the local backup with File.Open(path, FileMode.Open). The stream goes into the remote action from _dbBackupRemoteActionsFactory or _remoteActionsAbstractFactory. That overload requests read-write access and allows no sharing. So the upload fails if another handle is open on the backup, including a read-only one. It also fails on a file the process cannot write to, even though the upload only reads. The streams are probably consumed by the remote actions, which likely dispose them, so I'm keeping the ownership as it is.

I'll request FileAccess.Read with FileShare.Read in both places so they behave the same. FileShare.ReadWrite would also let other processes open the file with write access during the transfer. With FileShare.Read, concurrent readers are fine and writers are still blocked. That protects Size and LastModificationTime, which are captured around the open and should match what gets uploaded. The open still throws if a writer already holds the file, and that is acceptable.

A test should pin down that both the add and the overwrite action can be built while another FileStream holds the backup open for reading with FileShare.Read. It should also show that opening the file for writing fails while the task's stream is open.